The tweening helpers that Weapon uses for its swing rotation and the chainsaw bounce are being moved off the base QLerp class as the library is split into one class per tween kind. Weapon still calls them on the old class, so it will stop compiling once they move. Weapon needs to reach the same helpers at their new home. Every weapon should keep its current swing arc and duration, and the chainsaw bounce should still start paused and play only while the chainsaw is held.

Weapon builds its animations in two places. For skin case 7 it creates a bounce on skinRend.transform with 0.5f, 0.8f, int.MaxValue and true, and pauses it straight away. When it sets up the swing, it calls QLerp.RotateToCurved with a duration and Euler start and end vectors for each weapon type: 0.3f for the first branch and the chainsaw, 0.25f for the chakram and 0.2f otherwise. Rotation now has its own QLerp_RotateToCurved subclass, whose static factory takes a run flag and converts Euler vectors to quaternions. So the convenience helpers probably no longer belong on the base class.

I could call QLerp_RotateToCurved.RotateToCurved directly, but that makes Weapon pass the run flag and depend on each concrete subclass, and Bounce would need the same treatment. I would rather point every call at QLerpExtensions, which I expect to keep the current argument lists, so Weapon changes only by type name. I still need to confirm that QLerpExtensions.RotateToCurved starts the lerp the way the old helper did, or at least that Weapon starts it later. I also need to confirm that QLerpExtensions.Bounce still returns something with pause(). Other callers of the old QLerp statics probably need the same update.

One detail to check: the new coroutine writes transform.localRotation, while the chainsaw branch sets its start angle through transform.rotation. The two agree only if the parent is unrotated, so that needs a look. A test should check that each weapon type rotates from startRotation to endRotation over its own duration, and that the chainsaw bounce stays paused until the chainsaw is held.